When a downloaded game package is corrupt and cannot be unpacked, the game is still marked as installed. The player gets stuck on the unpack screen with no way to recover. A failed unpack should show the error and the retry button, the same as a failed download, and should leave the game unmarked.

Today the download callback calls DataManager.SaveSetting(gameName, gameName) right after starting the UnZipFile coroutine and calling DownloadSuccess, before anything has been extracted. The unzipfile worker calls UnZip and then sets isZipOk. If UnZip throws, the flag never becomes true, so the polling branch never fires and the unpack panel stays up. Meanwhile the version key already claims the game is ready. I want to move the SaveSetting call into the isZipOk branch so it runs only after a real extraction. I also want to catch the exception in the thread and set a second flag, isZipFail. The update loop then kills the tween (DOKill rather than DOComplete), hides UnpackObj, brings back DownObj, sets the "错误!" text, calls OnCallBack(false) and shows m_TryObj, the same way a download failure is handled.

In the test, I serve a garbage file under the versioned zip name and press Btn_OnTry. I check that the retry button comes back, that the text is the error string, and that the "HuangCun"+ver setting is still empty. Then I delete the file so the existing successful-retry path still runs cleanly.